When the general panel's context menu is used to browse to a different cross-section file, the host window's title keeps naming the old file. Save then writes the newly loaded sections over the old file. The title and Save should follow whichever file the editor currently has loaded.

Right now the host form keeps its own filePath. It sets it before calling editor.OnOpenDocument, both at startup and from the File-Open dialog. After that it only changes when the host itself opens or saves. The editor can also switch files on its own, through the general control's context menu, and the host never hears about that. So the title and the save target go stale. I'll make editor.Pfs.FilePath the source of truth. I'll subscribe to editor.Controller.CrossSectionFilePathChanged right after OnInitialUpdate, and the handler copies Pfs.FilePath and calls UpdateTitle. In the open paths, the host reads the path back from Pfs after opening instead of pre-setting it. Then a failed load, which clears FilePath to empty, also leaves no stale path behind.

Elsewhere, saving must push the general control's data back before writing. A failed load should also clear the undo history, so undoing can't bring the discarded sections back. The test should open file a, browse to b through the context menu, check that the title names b, then Save. It should find a unchanged and b holding branch B.